When the board terminates a real (non-demo) dispense with an Ok result, the can item circuits of the components keep their earlier status instead of being marked dispensed. Demo mode already marks them dispensed. Real dispenses should report the same per-circuit outcome, so callers can see which circuits actually completed.

Today, in the path that handles the board's reply after a dispense, the sync result lUpSyncResult is computed and then the command control word and the automatic request are cleared. Nothing touches the circuits' CanItemStatus. Preparing the can now sets every circuit to WaitingStart, so after a successful real dispense they would stay at WaitingStart. Demo mode already sets them to Dispensed. I mark them right there, before lCmdCw is nulled, and only when lUpSyncResult is E_DispenserOperationResult.Ok.

I walk the first pArgs.NumberOfComponents entries of CompsControlWord and take each RelatedDispensingCanItemCircuit. I use null-conditional access because a control word or its circuit may be missing, and I skip those entries. E_DispensingCanItemStatus.Dispensed is now an alias of Completed, so callers comparing against either name agree. Failed results leave the statuses unchanged. A test should prepare a can, run a successful dispense, and assert each circuit reads Dispensed. It should also check that a non-Ok result leaves them at WaitingStart.